In GameMapObject's indicator removal, a local variable named `gameObject` shadows the inherited `gameObject` property, and the renderer local is just called `component`. This makes the method hard to read and easy to get wrong. The locals should get descriptive names, with behaviour unchanged.

The method looks up a child named "lndicator" with WJUtils.FindGameObjectByNameInAllChildren and stores it in a local called `gameObject`. That local shadows the MonoBehaviour property. The code already has to write `base.gameObject` to get at the object it belongs to, which shows the confusion. If `immediate` is set, it deactivates the child. Otherwise it fades the MeshRenderer's material to zero over 1 s with linear easing and turns off shadow casting at once. I'll rename the locals to `indicator` and `indicatorRenderer`. The lookup name, the early return, the fade and the shadow change all stay exactly as they are. The null check on the found child also stays.

This is part of a wider cleanup. Other files get the same treatment: the `gameObject` locals in GameScene and the bundle loader are renamed, and Serialize becomes FromJson. The rename here is local to the method, so no callers change. No new test is needed beyond checking that the indicator still fades or hides as before.